The observable dictionary keeps track of the values it holds so that their changes get reported, but that tracking drifts out of step with the contents. Values passed in through the copying constructors are never tracked. Values that leave through Remove or Clear stay tracked. Removing a key/value pair deletes the key even when the stored value differs. A bulk replacement of the contents quietly drops the custom key comparer. Tracking should always match the contents, and pair removal and comparer behaviour should follow normal dictionary rules.

Today the constructors that take an existing IDictionary copy it into a new Dictionary through SetDictionaryAndNotificationSource, and nothing else. The capacity and comparer constructors start empty, so they need nothing more. The copying ones, though, hand over values that are never registered with the notification source, so changes to those values go unreported. I will register the copied pairs right after the backing dictionary is set, using a snapshot from ToArray. In the same way, Remove(key) and Clear change the backing store and raise OnCollectionChanged, but the departing values stay registered. Remove(key) probably already has the removed value in `value` from its lookup. I will unregister that single pair once removal succeeds. For Clear, I will unregister a snapshot of all pairs before clearing, because after the clear there is nothing left to enumerate.

Remove(KeyValuePair) currently forwards straight to Remove(item.Key). That breaks the ICollection contract, which says to remove the pair only when both the key and the value match. I will guard it with Contains(item). That also keeps the pair passed on for unregistering equal to the pair that was actually stored.

In the bulk-replace branch, the new Dictionary is built from `items` with no comparer. A case-insensitive dictionary, for example, becomes case-sensitive after the replacement. I will pass through the existing comparer by casting the current Dictionary to Dictionary<TKey, TValue>. That cast holds only because the class always builds a concrete Dictionary, and the places that assign Dictionary are worth checking.

Tests should cover four things. A value from a copying constructor raises notifications. A value removed by key, or by Clear, no longer does. Removing a pair whose value does not match returns false and leaves the entry in place. A bulk replacement keeps the comparer.